On the staff list, when I search by name, open a result by double-clicking it, and rename the person so the new name no longer matches my search, the person drops out of the grid as soon as I save. It looks as if the edit was lost, and I have to clear the search to find them again. After saving an edit, the staff member I just changed should stay in the list with the updated values, even if they no longer match the current search conditions.

In the edit dialog's save path, a successful result shows the MSG_CMN_I001 message, calls InitializationForm and sets DialogResult to OK. The list then refreshes. The dialog already keeps a _staffIDList, and its contents probably decide which rows the list keeps or reloads. The edited staff ID is never added to that list on this path. So the refresh probably falls back to the search conditions, and a renamed person who no longer matches txtStaffName disappears. The existing test hides this: it searches with no name filter and renames 张一 to 张一改, which would still match a 张一 filter anyway.

The fix I have in mind is small. After a successful save, before InitializationForm runs, I add hrResult.HRStaffID to _staffIDList, so the edited record is carried back the same way the other tracked IDs are. I prefer this to having the list clear or ignore its search conditions after an edit, because that would throw away the user's filter and reload unrelated rows. I still need to check how the list consumes _staffIDList, and whether adding the same ID twice (saving the same person more than once) causes duplicate rows.

The test should cover the case that fails today. It sets txtStaffName on the list to 张一 before btnSearch_Click, then renames the person in the dialog to 李一, which does not contain the filter text. It asserts that row 0 of the grid shows 李一 in StaffName. The remaining assertions stay as they are: the dialog title, the disabled code box, the prefilled name, job and status, the image size, StaffStatus, and the stored photo.